The password-reset test opens the reset link in the same running phone session that requested the e-mail. Real users open the link from their mail app, which starts the app fresh. The test should follow that path, so cold-start link handling is covered.

At present the test taps SendEmailButton and checks the sent-description message and that the page is WelcomePage. Then, still inside the same PhoneDriver block, it reads LastResetLink("alice") from the server state and calls phone.Open(link) on the same app instance. That only proves a warm, already-running app can take a link. The real flow is a user tapping the link in an e-mail, which launches the app. So I'll close the first phone when the request is done and end that using block. Outside it, I'll fetch the link and assert it is not null. Then I'll call NewStart() and open a fresh PhoneDriver.Start(MessageBoxResult.OK) that receives the link.

The checks on the new session stay as they are: it should land on ResetPasswordPage, and typing into NewPasswordTextInputControl should work. I'm not reusing the first driver for the Open call, because that would leave the launch path untested. One thing I still need to confirm is that NewStart resets whatever client-side state the earlier launch leaves behind. The server state has to survive that reset so the stored link is still valid. If it isn't, the test would pass while missing the real cold-start behaviour.